Generated parts record the user and the CAD system's company as file properties, but their ids overlap with the CAD property range. A fresh part can then look as if it already carries a CAD item id, and the database does not name these properties. Each should have its own id and a proper name, so that a part's item id, revision and name come only from what the CAD user sets.

Today FILE_ID.SW_ID and CAD_ID are 9 and 10. The enum comment only names file ids 1 to 8, but the CAD properties sit at 9 to 12 and the virtual ones at 13 to 18, so these two file ids land on CAD ids. Probably the user name that generation writes is then read back as the CAD item id. StdLastID returns Utils.__VIRTstart() + 6, so the standard set ends after the virtual block. When the database is built, only the program's own property defs are inserted, so these two ids get no row in properties and no names in lngprop. I will move SW_ID and CAD_ID to 19 and 20, just past the virtual block. StdLastID will then return FILE_ID.CAD_ID, so the bound follows the enum and does not repeat the offset arithmetic.

In DBCreator, after the loop over the property defs, I will insert both ids into properties with smap_type PROP_CLASS.FILE. For every language in LRS.Languages I will write a name to lngprop from Utils.GetMulStr on the enum name. These are plain INSERTs rather than INSERT OR REPLACE, so I still need to check that nothing else already writes ids 19 or 20. Stored data written under the old ids 9 and 10 probably needs a look too. The test should check three things on a freshly generated part: it reports NO_TC_ID, its SW_ID property is named "User" and holds the user name, and after item, revision and title are written through the CAD properties, GetTeamCenterID reports them.